When the directory-deletion helper fails to delete a file or remove a directory, the warning it logs reports an error code that is unreliable and often meaningless. The log should show the actual Windows error from the failed call, so failures can be diagnosed.

Right now DeleteDirectory calls DeleteFileW and RemoveDirectoryW through P/Invoke with SetLastError = true. On failure it logs a warning that ends with the value of a GetLastError that is itself P/Invoked from kernel32. That approach is unreliable. The runtime can run its own code between the two native calls and overwrite the thread's last-error value. The value we want has already been captured by the marshaller, because the failing calls set SetLastError. On top of that, the declaration returns long, while the native function returns a 32-bit DWORD, so the signature is also wrong.

The fix is to read Marshal.GetLastWin32Error() right after each failing call, which returns the code the marshaller saved, and to delete the kernel32 GetLastError import since nothing else should need it. I'll check the rest of the project for other uses before removing it. The log messages keep the same text and only the code appended to them changes. A good test is to try deleting a locked file and check that the logged code is a real Win32 error, for example access denied or sharing violation, and not zero or garbage.